IRelationalQuery.SERVICE_TYPE is declared but never initialized, so anything that looks up or registers the relational query service through this constant gets null. The constant should hold a real service type that identifies the relational source service and its description classes, so the service can be resolved.

Today IRelationalQuery declares SERVICE_TYPE as public static readonly with no initializer, so it stays null. Any service registry or lookup keyed on it probably fails or misbehaves. The related interfaces in this set, such as the capability, message-manager-listener, master-settings and provider query view services, have the same empty constants. They all get the same treatment, so I follow their pattern rather than inventing a different one.

I initialize the field inline with ServiceType.create. I pass the name "BICS_PROVIDER_RELATIONAL_SOURCE" and three classes obtained through ikvm.runtime.Util.getClassFromTypeHandle: the service interface (IRelationalQuery), its description interface (IRelationalServiceDescription), and the concrete description impl.rel2queryview.RelServiceDescription. The name should be non-null and distinct; the thread executor case in this set also replaces a null name. A test should check that SERVICE_TYPE is non-null and carries that name and those three classes. It should also check that registering the relational service through it works. Whether other callers assumed null still needs a look.